Level plan markers keep their extra nodes as absolute drawing coordinates. When the marker is moved, copied or otherwise transformed, those nodes stay behind at their old positions. Nodes should travel with the marker, and adding or removing a node should keep working the same way.

Right now the add-node grip takes the picked point, drops its Z through SupportClass.Point3dTo2d, and stores it straight into lpm.Nodes. The remove grip finds a node by checking that the node's X plus 0.75 equals the grip's X, and that its Y minus 0.75 equals the grip's Y, using exact equality. Because the stored values are absolute, nothing ties them to the polyline. I'll store each node as a vector from the polyline's first vertex, pl.GetPoint2dAt(0). Adding a node becomes GetVectorTo from that vertex. Removing a node rebuilds the absolute point as first vertex plus vector and then applies the same offset comparison.

This only works if every place that reads or writes Nodes agrees. The grip builder and the move handler have to rebuild absolute points the same way. The comparison stays exact, so the grip point and the rebuilt node need to come out of identical arithmetic, or removal will silently do nothing. Markers saved earlier with absolute nodes will probably be misread under this scheme, and that needs a look. A test should move a marker and then check that its nodes moved with it, and that adding a node and then removing it round-trips cleanly.